The getter that hands out category-to-games data as a dictionary is hard to read. Its ToDictionary call spells out every generic argument and lambda parameter type. I want it simpler to read and maintain, with the same behavior: a fresh copy on each read, keyed by category caption.

Right now the getter calls ToDictionary on gameCategoriesDictionary with three explicit generic arguments. Both lambdas also repeat KeyValuePair<string, List<GameItem<string>>> as their parameter type. The noise hides what the code does, which is to copy each pair. The key becomes object, and the value becomes a new list built by casting each GameItem<string> to object. The comment explains that this copy keeps callers from changing the filter's own data.

I can't just drop the generic arguments. Inference would give a Dictionary<string, List<object>>, which doesn't match the object/IReadOnlyList<object> shape the return type probably expects. So I'll let the lambda parameters be inferred and put casts in the bodies instead. Casting the key to object and the value to IReadOnlyList<object> pins the same TKey and TElement, so the resulting dictionary type and contents stay the same. Nothing else should need to change. A test should check three things: each read returns a new instance, keys match the category captions, and each value lists the same games in the same order.